Each dungeon has only three stages, which makes the game far too short. We want twenty stages per dungeon. Content that used to appear in dungeon 2 now comes earlier: the E02 enemies in dungeon 1's fifth stage and the B03 unlock after dungeon 1's fourth stage. Winning stage 20 of the last dungeon should still end the game and pay its first-clear reward. Afterwards the map should mark the final point as current, and replaying that stage should pay only the smaller replay award.

The battle tests assume three stages per dungeon. The game-ending test plays dungeon 2, stage 3, sets LevelProgress[2] to 3, kills U01 and expects 200 coins, 2 gems and the Ending scene. The hero-walk test looks for E02s in dungeon 2's second stage. With twenty stages per dungeon, both assumptions are wrong. The last stage is now 20. The stage data that places E02 and grants rewards probably moves as well, so the E02 encounter now sits at dungeon 1, stage 5. The first-clear reward of the new last stage is 880 coins and 13 gems. I should check the stage config for those figures rather than trust the old ones.

I also want to cover what happens after the ending, because replaying the final stage is a new path. I plan to pull the kill-and-confirm sequence into a local Win function so the same steps run twice. After the first win, I open the map through MenuJobsTests.MapScene, which needs to become internal instead of private, and I assert that MapPoint-40 carries the icon_current sprite. Forty points across two dungeons of twenty confirms that the map layout scales too. Then I reload ResultPopup and win again. Coins should rise by exactly 440 and gems should stay at 13, which pins the replay award and shows that gems are not paid twice.

Other tests depend on the same counts and have to move with this. ProfileTests advances 20 times per dungeon and expects the saved LevelProgress of "1,21,2,1". GameCircleTests plays stage 20 for the dungeon achievements. MenuJobsTests moves its unlock checks to dungeon 1, stage 5 and to Unlocks(1, 4) for B03.